In the manual cash-diary entry screen, the chosen origin of movement keeps getting reset to the first option. This happens whenever the origin combo lists are rebuilt, for example after leaving the value field on a new entry. The user's selection is silently overwritten, and entries can be saved with the wrong origin. The origin should stay as it was whenever it is still among the offered options.

Separately, removing a rateio (apportionment) line from an existing entry only drops it from the entry's collection. The deletion needs to actually persist.

Today the rebuild in tipoMovimentoComboBox_SelectionChanged assigns the shared GRID_TIPO_ORIGEM_MOVIMENTO list to both origin combos. It then forces SelectedIndex to 0 on both. Because the selection writes back through the binding, item.tipo_origem_movimento is overwritten with the first option on every rebuild. valorMovimentoTextBox_LostFocus calls that handler directly. The comment there says that for new entries and origins 1–3 or 23, simply leaving the value field resets the origin. The origin a user has already picked is lost.

The fix is to read item.tipo_origem_movimento before reassigning ItemsSource. Reading it afterwards is too late, because the binding may already have changed it. Then I look for that value in the list with FindIndex, comparing Convert.ToInt16 of chaveNumerica against it. If it is found, I select that index. If not, for example because the origin is no longer offered for this movement type, I fall back to index 0 as before. Both combos still share one index, so the normal and manual layouts stay in sync. I also update the LostFocus comment. A test should check three things: a rebuild keeps an offered origin, it falls back to the first option when the origin is absent, and the bound value ends up unchanged when the origin is preserved.

For the rateio deletion, calling Remove on itemAtual.cash_caixa_diario_manual_rateio probably only detaches the relationship, which can leave an orphan or fail on save. I add Contexto.cash_caixa_diario_manual_rateio.DeleteObject before the Remove so the row is really deleted when changes are saved.